Generating bulb profile data gives wrong or broken results when the machine runs a locale that uses a comma as the decimal separator. The height and thickness strings are read as numbers according to the user's regional settings, and the computed dimensions are written back out the same way. The output can then contain commas, or the input can be misread. Parsing and writing of these numbers should be the same on every machine, whatever the OS locale.

Right now the method reads `strH` and `strT` with `Convert.ToDouble` and no format provider, so the current thread culture decides how they parse. A comment there even points out that this differs from GetCOG, which uses the format passed in. On a German-style locale, "10.5" gets misread as 105, because the dot is treated as a group separator. The output side has the same problem. `cBulb`, `rNose`, `rWeb` and `rTop` go through `Convert.ToString` with no provider, so they can come out as "10,5" in the XML. Meanwhile the literals "0.0" and the raw `strH`/`strT` strings always use a dot. The result is a mixed-format profile element that downstream readers probably choke on.

I'll pass `CultureInfo.InvariantCulture` to both parses and to the four attribute conversions. I'm not threading through a caller-supplied format the way GetCOG does, because the inputs and the attribute literals here already assume dot-decimal text, so invariant is the consistent choice. I'll update the comment to match. The file needs `System.Globalization` in scope, which I should check. `nType` is an integer parse and isn't affected. A test should run under a comma-decimal culture such as de-DE. It should feed "10.5"-style inputs, check that the values parse correctly, and check that c, r1, r2 and r3 contain a dot and no comma.